Two PvP attack tests in the integration suite do not behave the same way from run to run. One attacks base "d5t" by id, and the other checks that units go round a wall row to reach the HQ of "d2t". The battle outcome depends on random rolls that differ each run, and each test throws in a large force. The result is that a battle can be lopsided or can end differently each time. Both tests need to give a repeatable, meaningful battle so that they pass or fail reliably.

Today each of these tests deploys unit type "1" at twelve cells across rows 12 and 13, and unit type "2" at six cells on row 11. Then it turns off realtime and runs until a WinDialog shows, or until it detects units going through the wall. Nothing pins the random generator, so combat rolls change between runs. With that much force the attack probably overwhelms the base no matter what. That leaves the wall-routing check and the win outcome hostage to luck and to sheer numbers, not to the behaviour under test.

The fixture that sets up a player now seeds UnityEngine.Random with 1 on every reset, so a given battle replays identically. With the rolls fixed, the army size is the remaining thing to tune. I am cutting it to six type-"1" units on row 12 (x 19 to 24) and three type-"2" units at x 20, 22 and 24 on row 11. A smaller force keeps the battle short enough to end within the 150 limit on the first test's RunUntil. It also keeps the pathing around the wall in the second test observable, rather than a crowd overwhelming the base. I am leaving row 13 empty, and the comment about deploying below the wall row still holds.

I am applying the same reduction to both tests so that they share one setup. The tests should still pin down that the battle ends with a WinDialog, and that the second test's wall check holds. Seeding alone could still leave a fragile outcome if the force is oversized, which is why both changes go together. Other tests whose results assumed unseeded randomness probably need a look after the seed is fixed.